Saving the drawing as an image (File → 画像（イメージ）保存) does not give a usable picture. The dialog gathers a file type, a pixel size, an optional JPEG capacity in KB and a "trim" choice, but nothing turns those into a file. The wanted result is the drawing as it would print, with no grid, underlay or selection marks. It should show either the whole paper or, with trim, just the area the parts cover. It should be scaled to fit the chosen size, centred on white, and saved in the chosen format, EMF included. It should report true only when a real image was written.

The save dialog, setImageInfo, probably hands the canvas to a routine with the canvas itself as the first argument. It remembers the user's other choices only when that routine returns true. Nothing here renders a drawing into a file, so I am adding saveImage. It takes the canvas, file name, type, target size, capacity and trim flag, and it must not disturb what is on screen.

The drawing code already knows how to paint. drawCanbus_core puts canvas point p at (OffsetP + margin + p) * ZoomEtc, and it releases the GDI when done. classGDI paints the picture white first. So I do not write a second renderer or screen-grab the form, which would pick up the grid, underlay and selection and be capped at the visible size. Instead I swap in a temporary ZoomEtc and OffsetP and call drawCanbus_core on a classGDI built over my own image, passing False so it draws as for printing. The area is the paper, 0,0 to iMaxWidth by iMaxHeight. With trim it is the box getDefArea returns, but only if that box has positive width and height, so an empty drawing falls back to the whole paper. The zoom is the smaller of the two fit ratios. I solve the offset so the area lands centred, subtracting rArea's origin and the left and top margins that drawCanbus_core adds back. freeGDI disposes the fill brush, so I give it a white brush of my own through setBrush rather than a shared system brush.

For "emf" I record a Metafile straight to the file. It is framed at pSize in pixels against a device context taken from the canvas's own Graphics, which I release at once. GDI+ writes the metafile only when it is disposed, so I dispose it before judging the result. A zero-length file means nothing was recorded, so I delete it and return false. The other types go into a Bitmap. I wrap that in a PictureBox and pass it to SaveImageToFileByType. That uses mode 1 for "jpeg", where the exact capacity must be met or nothing is saved, and mode 0 otherwise, and I take its result as my own.

The canvas's state is the main hazard. Whatever happens, a Finally restores ZoomEtc and OffsetP, clears sDrawProc and disposes the image. Clearing sDrawProc matters because the drawing routine probably leaves it set, and a stuck flag would probably block later screen redraws. Any exception becomes a false result.

Other things have to move with this on Mono. The dialog's folder memory splits on a backslash, so I switch it to Path.GetDirectoryName. The shared PaperInfo has to be seeded from the form's own copy so that new canvases see the real paper. Printing and preview need the same care while I am here. The page margins have to come from PaperInfo. The preview's page counter has to be found by type, not by child index. A landscape page that the preview draws upright has to be clipped. CUPS papers arrive as PaperKind.Custom and have to be matched by name.

A test should build a new A4 landscape flyer with a rectangle from (200, 150) to (900, 600), and save it through the menu into a fresh temp folder. It should then measure the box of non-white pixels. The box's aspect should stay near 700 : 450. With trim the rectangle should nearly fill the picture, and without it the rectangle should sit centred in the paper's space. An EMF save should leave a non-empty file, and the remembered folder should be the temp folder.